Hero stats from equipment, the soul sea and skills come out wrong. The tables give property ids in the scheme used by CommonFunction.GetValDataByStar and SkillData: flat stats in the 101–117 range, percent partners in 201–209. Our PropertyType enum uses a different numbering, 1–12 and 101–109. So table values land on the wrong stat or on none at all, and a table's flat attack would be read as a percent bonus. The enum should match the table ids so every property lands on the right stat.

PropertyType today numbers flat stats 1 to 12 and their percent partners 101 to 109. Its order is ATTACK, ARMOR, MAGIC, HP, MAGIC_ANTI, and so on. The tables and CommonFunction.GetValDataByStar/SkillData use a different layout. Flat stats run from 101: attack 101, magic 102, armor 103, magic resist 104, HP 105, hit 106, dodge 107, crit 108, anti-crit 109, crit multiple 110. Effect hit and effect resist sit at 116 and 117. The percent partners run 201 to 209 in the same order. The two schemes collide: a table id of 101 means flat attack, but in our enum 101 is ATTACK_PERCENT. So every cast from a table value to PropertyType goes to the wrong stat or to none.

I could add a translation table between the two schemes. That would keep two numberings alive and invite the same mistake again. The enum exists to name the table's "property_type" values, so it is simpler to make its values match those ids directly. I also reorder the members so MAGIC comes before ARMOR and HP follows MAGIC_ANTI, matching the tables. The ids 111 to 115 do not appear here, so I leave them out rather than guess their meaning.

Anything that stored or compared raw numbers still needs a look. That means literal 1–12 or 101–109 in code, switch statements on numeric values, and any arithmetic that turns a flat id into its percent id by adding 100. It is still +100 under the new scheme, but the percent range now stops at 209. Any saved data that holds the old ids also needs checking. A test should check that each table id maps to its intended stat. For example, 101 should be flat attack, 201 attack percent, and 116 and 117 the effect stats.